Two ways to lose device data in the device manager. When I add a row to the device grid and answer Yes on leaving it, the new row is never written to MachineManger. And when saving an edited device fails, for example because its device type was renamed in the meantime, the device disappears from the table. A Yes should save the grid rows, and a failed save should leave the device as it was.

In the grid's leave handler, the count check compares the MachineManger rows with the grid rows. If the last row has a name, it asks, and on Yes it calls Post. Post saves NewDevice, the device open in the property grid, not the grid rows, so a row typed into the grid is never stored. The grid writer is SPost, so the Yes branch should call that. SPost rewrites the table with fresh ids, so I reload the grid afterwards with Display, as Save does. Otherwise the new rows keep no ids and the next count check compares against stale data. A test adds a row with Addbtn_Click, fills in a name and host, leaves with Yes, and reads the host back by name.

Post replaces an existing device (ID != 0) by deleting its row and inserting it again with the same id. If anything after the delete throws, say a lookup on a renamed MachineType, the catch only shows "SaveFailMessage" and returns, and the row is gone. I wrap the work in a db1.DataLayer1 transaction: begin it before the try, roll back in the catch, and end it in a finally. This matches how the other save path handles its delete-and-rewrite. Undoing the delete by hand in the catch would mean rebuilding the row from NewDevice, which may be exactly the data that failed. Markid keeps its value, so Save can still retry. A test renames the type, edits a field, saves with the failure dialog dismissed, and checks that row 1 still has the name S1.